The snow blower controller is hard to read and review. Nearly every condition is first stored in a throwaway boolean named flag, flag2 and so on, then tested on the next line. Locals carry meaningless names like num, num2 and component. Some locals, transform and gameObject, hide the component's own members of the same name. The class should read plainly, with conditions written where they are tested and locals named for what they hold, while gameplay behaves exactly as it does today. That makes the many explanatory comments line up with readable code and makes later fixes less risky.

This is a readability pass on the controller, and it must not change behaviour. Today the class evaluates most conditions into a local boolean and immediately branches on it. This happens in the area check before Inizializza, in DisattivaContorno, ImpostaStrati, GeneraNeve, the percentage and timer checks in the update path, the tap handling and the release handling. None of these booleans is used a second time, so writing the expression directly inside the if is a pure rewrite. The one that needs care is in the tap handling, where the code stores !this.premuto and then tests the negation of that. The double negation collapses to if (this.premuto), and the else branch keeps its meaning.

The second issue is naming. In GeneraNeve the foreach variable is called transform and the instantiated clone is called gameObject, which shadow the MonoBehaviour members with those names. Inside that loop, any reference to gameObject means the new flake, not the controller. That is a trap for whoever edits the method next. I'll call them figlio and fiocco, and give the sprite renderer, the random scale and the per-flake load the names rendererFiocco, scalaFiocco and caricaPerFiocco. The existing comment that talks about num2 times fiocchi has to be updated to use the new name, or it will refer to nothing. Elsewhere, the clamped step in the shrink loop becomes passo, the completion ratio in the speed calculation becomes completamento, and the collider array becomes collidersNeve. I'm using Italian names on purpose to match the existing fields.

I considered going further. I could extract the repeated Dependencies.configSnowblowers.snowblower[this.stratiNeve] into a local, or simplify the odd ternary inside the Lerp. Either would be a real improvement. But the Lerp expression encodes a threshold that the comments describe exactly, and the config lookups run inside a loop where stratiNeve cannot change. Rewriting them mixes a structural change into what should be a rename-only pass. I'd rather keep this change mechanically checkable and do those separately.

One spot is not purely mechanical. In the scale calculation I'm dropping the (float) casts on scalaMinima and scalaMassima inside Random.Range. That is only safe if both fields are already declared as float. If they are ints, the compiler will pick the integer overload, whose upper bound is exclusive and which returns whole numbers. Flake sizes would then silently change. I need to check the field types in the config class before relying on this. If they turn out to be integers, I'll keep the casts.

The loop body still destroys every child whose name differs from the container's name, and it still instantiates fiocchi flakes. The sorting-layer split, sorting orders and sprite-index clamp are the same expressions, just with the renamed variables. The coroutine in the shrink loop still subtracts velocitaSnowBlower times the same constant factor times the clamped step. No other file references these locals, since they are method-scoped, so nothing else has to change.

A test should pin down that behaviour is identical. With a fixed random seed and a known config, GeneraNeve should produce the same number of children with the same scales, layer names and sorting orders before and after. That especially covers the scale values, because of the cast question. The tap path should still clear premuto when Dependencies.disegnaNeve is false. It should still only trigger the button logic when premuto is true and the ray hits bottoneInneva. Inneva should still start only after the percentage has been above sogliaNevePresa for more than 0.25 seconds in total.